When a mail's To, Cc or Bcc header holds a display name with a comma or semicolon in it, such as "Doe, John" <john@example.com>, the reader breaks that one recipient into several bogus entries. Recipient lists should split only on the real separators between addresses. Commas and semicolons inside quoted names or angle brackets must be kept, so every recipient arrives whole and usable.

Today the reader fills toAddress, toAddressCC and toAddressBCC by calling Split(',', ';') on the raw header value and trimming each piece. Any comma or semicolon counts as a separator, even one inside a quoted display name or inside the angle-bracket part. So a name like "Doe, John" comes back as two broken entries. I still have to accept ';', because older mails from this library used it as the separator.

I don't want to write a hand-rolled state machine for one shared helper. I'll use a regex instead and match the items rather than splitting on separators. Each item is a run of quoted strings (allowing backslash escapes), angle-bracketed parts, or single characters other than ',' and ';'. Each match gets trimmed. The three header branches then share that helper. One edge case changes behaviour: empty segments, such as those from "a,,b" or a trailing comma, no longer appear as empty strings. That is probably better, but I should check whether callers relied on them. An unterminated quote doesn't match as a quoted string, so the text falls back to plain splitting. A test should cover quoted names holding ',' and ';', escaped quotes, mixed separators, and plain lists that come out the same as before.